The native helper that plays alert sounds is called `Launch`. That name suggests it starts a program or opens a file. Readers of the advisor buy/sell alerts and the session sound code are misled about what those calls do. The helper should have a name that says it plays a sound, with no change in behaviour.

Today, when an expert advisor fires a buy or sell signal, StockChartPanel shows the advisor popup and then calls `ShellLauncher.Launch` with a path built from `Application.StartupPath` plus a decoded string, module 0 and flags 131073. The helper's own header comment says it plays a sound file, and the flags follow winmm PlaySound's meaning: 0x20000 is SND_FILENAME and bit 0 is SND_ASYNC, so these alerts play asynchronously. Internally it builds a `SoundPlayer`. The name `Launch` doesn't match any of that.

I'm renaming the method to `PlaySound`, matching the call it models, and updating the header comment. I'm keeping the parameter list so every call site changes only in name. That covers both advisor branches here, the spoken-item loop and the other alert in TradingSession, and probably further callers that still need a look. Behaviour, flag values and the surrounding try/catch stay the same. A test only needs to confirm that the build compiles and that no `Launch` references remain.